The overall "value per slip" figure at the end of the monthly tab-sales report is wrong. Instead of dividing the total value of all closed tabs by the total number of tabs, it divides by the tab count of whichever single row happens to be current when the total is printed. With several months of data this gives an inflated, essentially arbitrary average. The overall figure should be the value of all closed slips divided by the number of all slips, and it should still show 0 when there are no closed-tab receipts.

Text53 prints the overall average per tab. Its expression returns 0 when Sum(VendasPdv.nrcuponscomandasfechadas) is 0. Otherwise it divides Sum(VendasPdv.vlrtotalcomandas) by VendasPdv.qtdcomandas, the plain field of the current row. Sum(VendasPdv.qtdcomandas) only decides whether that divisor becomes 1. Text53_GetValue_End repeats the same rule, with Text53_Sum2, Text53_Sum3 and Text53_Sum4 standing for the three aggregates. It also uses the raw VendasPdv.qtdcomandas as the non-zero divisor. So a total of 900 with a current row holding 3 yields 300 regardless of how many tabs exist overall. That is the defect.

The fix is to divide by the summed count in both places. In the expression string the fallback branch becomes Sum(VendasPdv.qtdcomandas). In Text53_GetValue_End it becomes Text53_Sum4 converted to decimal, the same way the zero test already converts it. The comment in Text53_GetValue_End says the two must agree, so I change them together and keep that comment. I am not averaging the per-month averages instead. Months with different tab counts would be weighted wrongly, and the wanted figure is total value over total slips.

There is also a comment sitting in Text51__GetValue that describes Text53's current divisor behaviour as if it were the rule, with the 900 / 3 example. It is on the wrong handler and it documents the bug, so it goes. The edge cases stay as they are. No closed-tab receipts still gives 0. A zero summed tab count still divides by 1, so the report never divides by zero. Other uses of VendasPdv.qtdcomandas in per-month cells probably divide correctly within their group, but they still need a look.

A test should build data where the per-row count differs from the overall count. It should include a cancelled receipt and an open slip that must be excluded. Then it should assert the exact printed value of Text53. With closed slips worth 400, 200 and 300 in one month and 700 in another, the overall figure must be 400,00. The test should also check the monthly value-per-slip cells, so that the month-level averages are confirmed unchanged.